The searcher text box code in ControlLib.inh carries clutter that hides what it does and produces compiler noise. The event accessors spell out delegate combining by hand. A local copy of the owner's text is computed and never read. There is a redundant cast to Control, a temporary Action used only once, and a stray double semicolon. This is part of a wider library cleanup. The behaviour must stay exactly as it is, while the code becomes easier to read and stops drawing unused-variable warnings.

The custom event for `_OnTextChangedBefore` writes its add and remove accessors with `Delegate.Combine` and `Delegate.Remove` and a cast back to `EventHandler`. The `+=` and `-=` operators on a delegate field compile to the same calls, so switching to them changes nothing at runtime and reads like normal C#.

In the popup method, `t_Text` is built from `(OwnerCtrl as TextBox).Text.Trim()` and then never used in the body. It only triggers a warning. I need to confirm it isn't read further down before dropping it. One side effect goes with it: if `OwnerCtrl` is not a TextBox, that line would throw a null reference today. Since nothing reads the value, I'm treating that throw as accidental, but I should check that callers always pass a TextBox or otherwise don't depend on the exception.

`frm` is already declared as `Form`, so `frm as Control` is an upcast that the compiler does for free. In the `InvokeRequired` branch, the `ac` local can be passed straight to `FListVAuto.Invoke`. The doubled semicolon after the `Replace("top 50", "top 500")` call is an empty statement. None of these change the generated logic.

Sibling files in the library get the same treatment: nested `is` checks, unused page counts and `catch (Exception err)` variables go away. This file only needs its own edits. A test should show that subscribing and unsubscribing handlers still fires them in the same order, that the list still clears from a background thread, and that the popup still attaches to the parent form.